In the lobby, the Android back button does nothing sensible with the daily bonus and the cross-promotion dialog. The daily bonus needs an answer, so back should leave it open. The promotion dialog should hide on back like its close button does. The back-button test should cover both dialogs, and it needs the promotion's picture in place to run.

The promo button test copies the seed's promo.png from the test output folder into stubs/Server/seed at the start of its own body. The seed names that picture by its path from the repository's root, which is where the host runs. The back-button test in the game-root tests will now open the cross-promotion dialog, so it needs the same picture in the same place. Otherwise the dialog probably never finishes loading and the XPromo button never becomes visible. Rather than copy the three lines, I move them into an internal static helper on XPromoButtonTests, turn the comment into its doc summary, and have both tests call it. The copy overwrites, so calling it more than once does no harm.

Other files change with it. The daily bonus dialog gets a no-op back behaviour and the promotion dialog a default-hide one. The back test then pins down two things. With the daily bonus up, Escape leaves the game in the lobby and the bonus still showing. With the promotion dialog open from AdTray/XPromo, Escape hides the dialog and the lobby stays.